The Level-2 stock order grid does not line up with the trading model the rest of the order-entry components now use. Its tick-band code type, its cancel request (market and message type), its buy/sell side check and the order statuses that trigger the auto-sell refresh all use names that differ from those in the sibling auto-sell textbox components. Cancelling from the grid and editing auto-sell prices should behave the same as in those components, against the same Hong Kong stock model.

Today the grid sets its `codeType` to `CodeType.A`. When the cancel column is clicked, it calls `hsTradePB.GetMsg` with `MarketType.A` and `MsgType.Order_Cancel`, passing the entrust id, price, volume and symbol in that order. For column 3 it returns early on `SideEnum.Sell`. It then refreshes auto-sell only for `Received`, `PartiallyFilled`, `Pending`, `Calculated` and `Expired`, and only while `cmptAutoSellPriceTextBox.isShowAutoSell` is true. The sibling components in the order-textbox area are moving to `CodeType.stock`, `MarketType.HK`, and `OrdStatus` values such as `REPORTING`, `REPORTED` and `PART_FINISHED`. This grid is probably the odd one out, so its requests and filters no longer match what the rest of the code expects.

I want to keep the control flow exactly as it is and only move each reference onto the shared model. That means `CodeType.stock`, a cancel sent as `MarketType.HK` with `MsgType.UnOrder` and the same four arguments in the same order, and the side check on `EntrustSide.sell`. For the status filter I keep a five-entry set mapped one for one: `REPORTED`, `PART_FINISHED`, `REPORTING`, `ALL_FINISHED` and `DISABLED`. `ALL_FINISHED` and `DISABLED` stand where `Calculated` and `Expired` stood. Whether finished or disabled orders should really reach the auto-sell refresh needs a separate look, because the textbox components only act on reporting, reported and partly finished orders. The password-gated refresh of positions and the cancel list, and the `PageSize` of 10, stay as they are.

Other files that still reference the old enum members need the same treatment, so the whole project should be checked for leftovers. A test should cover three things. The cancel click must send `UnOrder` on `HK` with id, price, volume and symbol in order. Sell-side rows in column 3 must return without touching auto-sell. Only the listed statuses should reach the `isShowAutoSell` branch.